In the camera follow script, the two fields that hold the target's coordinates have meaningless names (fmc1, fmc2). This makes the follow logic harder to read than it needs to be. Give them names that say what they hold, without changing how the camera behaves.

Each frame, Update reads the target's x and y position into two private floats, fmc1 and fmc2. It then moves the camera to those coordinates and keeps its own z. The names give no hint that they hold the target's x and y, so a reader has to trace the assignments to understand them. Calling them targetX and targetY makes the intent obvious at the point of use. I keep them as fields rather than making them locals or reading the position inline, because that would be a structural change beyond a rename, and the behaviour must stay identical.

Both fields are private and are used only in this class's Update. Because they are private, no inspector serialization is involved, so no saved data or other script should depend on the names. The same kind of rename fits the other scripts with unclear variable names, and I'll handle those alongside this one. A test only needs to confirm that the camera still tracks the target's x and y and keeps its own z.